When an image fails to convert during a copy out of the image store, the failure needs to be reported to the operator. The copy runs on a worker thread, so the report has to reach the screen from there without holding the copy up. The operator should be able to acknowledge each failure, ignore all further failures for the current operation, or cancel the copy. Every failure should still be logged. Exported clips also need a defined file extension, and today that is .MOV.

The page's copy code needs two helpers: one that reports a failed conversion and one that gives the extension for exported clips. The report can come from the worker thread, so the helper first checks Dispatcher.CheckAccess. If it is off the UI thread, it re-posts itself with BeginInvoke and does not wait, so the worker keeps going. It always logs the message through LogManager.LogError. It then shows nothing if conversionErrorDlgResult is already IgnoreAll.

I use a modeless MMS_AllOkCancel_Dialog_Box opened with Show, not ShowDialog. A modal box would stall the UI while failures keep arriving. Several boxes can then be open side by side, and I track them in dlgBoxes. The Closed handler decides what each choice does. IgnoreAll closes every other open box, and Cancel sets isForceAbortAll and ImageStoreDelegationModel.Instance.IsCancellingCopy. A box closed by that IgnoreAll loop reports a Result of None, so the handler has to return early on None. Otherwise those boxes would overwrite the IgnoreAll choice. The handler also iterates over a copy of dlgBoxes, because each box removes itself from the list as it closes. I still need to check that conversionErrorDlgResult is reset at the start of each operation, so IgnoreAll does not carry over into the next copy.

For the clip extension, the page offers no other export format, so it returns MMSMasterConst.EXT_CLIP_MOV. I see no reason to add a format selector now.

A test should check four things:
- IgnoreAll closes the other open boxes and stops later boxes from appearing, while failures are still logged.
- Boxes closed by that loop leave the stored result unchanged.
- Cancel sets both abort flags.
- A call made from a worker thread shows its box on the UI thread.